Clicking a control in the mobile layout tree crashes the designer: the shared manager that should select the control in the mobile preview and draw its selection frame throws NotImplementedException instead. I want a tree selection to select the same control in the preview. Ctrl-click should add to the current selection. The selected control should get the usual selection frame, with resize handles where the control is resizable and the first-selected control marked as the reference. Hidden controls should be selected but not framed. Without this, the mobile layout tree cannot be used to pick or arrange controls.

In this part of CommonDataManager, three methods are plain stubs that throw: UpdateSelectedMobileLayoutControls, RegistSelectedBorderAdornerLayer and RemoveAdorner. The tree view model's UpdateSelectedControls forwards the clicked node to UpdateSelectedMobileLayoutControls, so every click in the mobile tree ends in an exception. A fourth stub, HasZenteNexPlugin, also lives in this file and also throws. The file also carries a long list of unused usings.

For the selection itself I want to reuse the manager's existing UpdateSelectedControls with the node's Control and the Ctrl flag. Writing a separate mobile selection list would drift from the one the rest of the designer reads, so I'll avoid it. After updating, I check ReadOnlySelectedControls. If the control is now selected, I clear any existing frame on it first. Re-clicking an already selected control would otherwise stack a second adorner. Then, unless node.IsHidden, I register a new frame. isFirst comes from comparing the control with ReadOnlySelectedControls.First(), and the control type comes from node.GetControlType(). When Ctrl-click deselects the control, I add nothing. I still need to confirm that UpdateSelectedControls removes the frame of a deselected control, because this method does not.

RegistSelectedBorderAdornerLayer looks up the AdornerLayer for the control. It adds a SelectedBorderAdorner whose resizable argument is type.HasFlag(SelectedMobileControlType.Resizable), and it also passes the full type along. Taking the handles from the flags keeps the decision in one place, so the caller doesn't need a separate boolean. RemoveAdorner removes only the adorners of type SelectedBorderAdorner. Removing everything on the control could wipe out adorners that other features attach.

Edge cases. A null node, or a node without a Control, is a silent no-op. AdornerLayer.GetAdornerLayer returns null when the control is not yet in a visual tree, for example before the preview is built. In that case both methods just return. GetAdorners returns null when the control has no adorners, so RemoveAdorner guards against that too. Hidden nodes still join the selection, so property editing works, but they get no frame because they are collapsed in the preview.

HasZenteNexPlugin leaves this file with the cleanup. I have to check whether it is defined in another part of the partial class or whether any callers still need it. Dropping it must not break the build. The trimmed usings should keep System.Linq, System.Windows, System.Windows.Documents, the Model namespace and the static CommonConstants, since the new code needs only those. The tree view model and the preview factory change alongside this, so the node-to-control wiring must line up with what I'm building here.

A test should check the following. Selecting a visible node leaves exactly one SelectedBorderAdorner on its control, even when the node is selected twice. A hidden node is selected but has no adorner. With Ctrl, the first control's adorner is created with isFirst true and the second's with false. Resize handles appear only when the type has the Resizable flag. A null node and a control outside any visual tree do not throw. Adorners of other types on the control survive RemoveAdorner.